The CAD planner asks the model for a JSON plan, but nothing stops it from returning an empty list of steps, or from naming a preferred tool that is not in the toolset. Either case leads to plans that do nothing or that point at tools the agent can't call. These failures only show up later, during execution or repair. The plan format the model is held to should require at least one step. It should also accept as a preferred tool only the names of tools the agent actually has, for both the first plan and repaired plans.

The plan schema is built by a parameterless static method, PlanSchema. The "steps" array has no lower bound, and preferred_tool, like id, phase, description and capability, is a plain string. AskAsync passes that schema to providers that implement IStructuredAIProvider through GetStructuredResponseAsync. For other providers it appends the serialized schema to the first system message and streams the reply. So the model is told only that preferred_tool is "some string". A plan can come back with zero steps or with an invented tool name, and it still satisfies the contract.

The fix belongs in the schema, where the constraint is known: minItems of 1 on steps, and an enum on preferred_tool built from the names of the available tools. The other option would be to filter or reject bad plans after Parse. That would only catch the error after a wasted round trip. Constrained decoding on structured providers can stop the bad output from being produced at all, and the text fallback at least shows the model the allowed names. I'd rather give the model the list than clean up after it.

To do that, the schema has to know the tools. PlanSchema takes an IEnumerable<AgentTool> and projects t.Name into a JArray. AskAsync gets the same parameter and passes it to both branches. Both callers already have `catalog` in scope: the initial planning call and the repair call. So both pass it, and repaired plans are held to the same tool list as first plans. I need to check that `catalog` really is the set of AgentTool values the executor resolves names against. If it were a filtered subset, the enum would block tools that are legitimately available.

There are edge cases. An empty catalog would produce an empty enum, which no string can satisfy. That is probably worth a look, though an agent with no tools has bigger problems. The enum applies to preferred_tool only when it is present. It doesn't force every step to name a tool, and I'm not adding that to the required list here. Each call now builds the enum fresh, so tools added at runtime are picked up. Providers that treat enum or minItems loosely just fall back to being hints, which is no worse than today. Parse still has to cope with whatever comes back.

Tests should check that a planned task produces a plan whose completed step names a real tool. The agent test that runs "create_new_part" end to end and asserts on PreferredTool covers that path. A focused check on the schema would also help: steps carries minItems 1, and the preferred_tool enum holds exactly the tool names passed in.